In demo mode, setting a detector value such as LCi.UV_VIS_1.Wavelength does not stick. The set is going to change so that it reaches the module as a direct-control SetProperty request, because the LC2030 refuses edits of its method resource. The demo currently answers every command with nothing. A set should now get a proper per-value result, and the value should be kept so that a later get, even after status polls, returns it. Status monitoring also fails with an exception when the demo writes a text value over the UV lamp field, which the LC2030 status reports as a number. That needs to stop.

Right now `CreateResponseXml` returns an empty string for every request, so the demo has no command answer of its own. `CreateStatusXml` walks the demo's value store, converts each value with `ToText`, and overwrites any status element of the same name. The caller side is about to stop using `dc.SetProperty` on the method resource. It will send a SetProperty control request through `DoRequestResponse` and check the reply with `ParseSetResponse`. In demo mode the modules have no controller link, so nothing would answer that request. The empty string would probably parse as a failure, and the value would never be stored.

I will handle only the SetProperty command and keep the empty answer for everything else. I parse the request XML, read its `Command` element, and deserialize the `Data` element as a `ResourceRequest`. Each `PropertyValue` goes through a small `Set` helper, and the results go into a `ResourceResponse` with the same `ResourceID`. That response is wrapped in a `ControlResponse` element that echoes the command. A parser that already reads real module responses should then accept the demo's reply without any special case. I keep the store as the single source of truth instead of adding a separate demo cache. `CreateStatusXml` already copies store values into the status, so a stored wavelength also shows up in later polls.

In `Set`, I look up the store with `Find` by the property's ID. If no store holds the ID, or the property is null, the result is `UnknownID`. I only replace a value when the stored entry's interface type matches the incoming property's type: bool, int, double or string. Otherwise the result is `InvalidType` and the store stays untouched. This stops a mistyped request from silently changing a value's type, which would then break `ToText` or later reads. On success the result is `OK`. Both `ResourceResult` and `ResultString` carry the enum name.

The status problem is a separate edge case. The LC2030 status gives the UV lamp as a number, but the demo store holds it as a string. Writing the text over the number breaks status monitoring. Instead of special-casing the lamp by name, I skip the overwrite when the stored value is an `IUCKeyValueString` and the module's status element parses as an int. The module's number then stays in place. Other string fields whose status text is not numeric still get overwritten as before.

The DDK property side also changes. The request builder gains an overload that takes an `IUCKeyValue` and emits it in its own type rather than always as a string. The property-setting code uses that overload and reads the reply. The host test should set LCi.UV_VIS_1.Wavelength to 220, wait through some status polls, and read it back. It should expect "= 220" exactly twice, once from the set and once from the read-back. It should also check that the method map shows "Lamp (IntProperty)" and that "Exception occurred in instrument status monitoring" never appears.